The toy test suite currently covers only the pacifier and the rattle. Two other toys in the baby's room have no coverage: the music box, which goes on a shelf, and the bath ducks. Regressions in either would go unnoticed. The suite needs a scenario that places the music box on a shelf and checks that tapping it makes it play, turns the dancer and completes the "calm the crying in the house" objective. The same scenario should give the baby three ducks, check that only two fit in the bath (one per spot), and check that tapping a duck quacks and completes the duck objective.

Right now the `toys` setup builds only a games viewer with pacifier and rattle items, plus two objectives, `cryPacifier` and `cryRattle`, and a single `gameSlot`. The enter helper marks only "pacifier" and "rattle" as owned, each with a count of 1. Nothing sets up a duck prefab, a music box prefab, the home-objects viewer, or any shelf or floor slots. So there is no way to test either toy yet, and the fixture is the first thing to extend.

For the ducks I need a prefab that carries `Paperella`, an `AudioSource` with a quack clip, and a collider plus `TouchGesture` so it can be tapped. The games list then gets a duck item whose component is `Paperelle`. I set its `ObjectViewerInfo.maximumObjects` to 3 so the viewer itself doesn't cap the count. If it did, a passing "only two" check would tell me nothing about the bath. `Paperelle` gets the new `ducks` objective, and its `slots` point to two bath positions on the `Pavimento` property. The music box is a home object. I create a `home` viewer through `objectButton` on a "home bar" with the `SlotRoom` dragging type and the `Scaffale` property, and wire it into `room.homeObjects`. The music box prefab carries `CarillonAnimator` aimed at a "dancer" child. Its pre, post, duration and acceleration values are kept short so the animation is visible within a few frames. It also gets a lullaby clip and tap handling. Two shelf slots and two bath slots go under a "places" child, and an `ObjectOwnerCollection` links them to the home viewer. I add a `BackgroundAudio` with a long wait to the camera, probably so background music doesn't start during the test. I should still check whether that component is needed at all.

I considered driving the shelf placement through a real drag gesture. Dispatching `SlotRoom` directly on the shelf's `AreaActionDispatcher` after `choose(home, "music box")` is more deterministic and matches how `gameSlot` is already wired. Tapping then goes through screen coordinates from `WorldToScreenPoint`, so the real touch path is exercised for the interaction I actually care about. A small `onScreen` helper keeps that readable.

Ownership has to change as well. The enter helper now lists all four toys, and the duck is owned three times so a third give is possible. If I left the count at 1, the third `give("duck")` would fail for the wrong reason.

The test asserts several things. After the tap and 20 frames, `cryHouse` is done, the box's audio is playing, and the dancer's local rotation differs from the value captured before the tap. After three gives, each bath slot holds a "duck(Clone)" and exactly two `Paperella` instances exist, so the third duck was refused rather than stacked or spawned offscreen. Tapping the second bath slot completes `ducks` and starts its quack. One edge case: `FindObjectsOfType` counts every live instance, so a stray duck anywhere would break the count, and that is the intent.

Two points need checking before I trust this. First, that `Paperelle` actually honours `slots` to limit the count. Second, that `cryHouse` is the objective the carillon really completes. It is never assigned to anything in the fixture, so I should confirm how the music box reaches it by name.